Today the reload command does nothing for the platform app: its hooks are never linked, so running a reload neither refreshes the ribbon nor fetches the online configuration. Now that the reload logic is part of the build again, a reload should bring the ribbon in step with the active configuration and load and apply the online configuration.

At present TryInitReloadButtonLinks is empty. Its doc comment says ReloadCommandLogic was out of the build until 006's ReportHandler compiled, so nothing was linked. With that logic building again, I can assign its two static delegates from the app base. ReloadRibbonAfterChange goes straight to UpdateUI. ReloadConfig calls TryLoadOnlineConfig and only runs UpdateUI when that returns true, so a failed online load leaves the ribbon alone and does not redraw it against a configuration that was never applied. I also need the Common.Commands namespace imported.

I am leaving the button links unset, because no module's settings name a reload button, and the comment will say that. The assignments go inside a try/catch that sends failures to ErrorUtils.HandleError, so a problem while wiring the reload hooks does not break app start-up. A test should check that the reload-config delegate calls UpdateUI only after a successful online load, and that the ribbon delegate always calls it.